The built UI prefab has no usable dialog. The online flows (first-login prompt, Facebook connect, cloud-save restore, live events) depend on a modal dialog with title, body and up to three buttons. Today the dialog's buttons have no labels and no holders of their own. The dialog also is not hidden at start, the way the screens are. Its slide-in and slide-out sounds are missing from the audio groups too. Tests that boot to the title and then press a dialog button cannot run. The prefab should give a complete dialog: hidden until shown, with labelled buttons and its sounds.

UIPrefab builds the UI object through Make, which presumably fills in serialized fields such as m_fader and m_languageSelect. It then adds a Text label to the language button prefab. After that it walks the UI component's non-public fields and deactivates every UIScreen or UIScroller so that only UI.Init reveals the title. The dialog held in m_dialog gets none of this treatment. Its m_button0..2 exist, but each has no label child and no holder. Because it is not a UIScreen or UIScroller, it stays active from the start. The online tests need Game.UI.Dialog to be hidden until asked for, to slide in, and to have buttons that become interactable and can be clicked.

For each of the three buttons I make a "buttonNHolder" under the dialog and reparent the button into it, passing false to SetParent so that local layout is kept. I also give each button a "label" child with a Text. The holder matters because, as the comment I'm adding says, the dialog hides the holder of a button it doesn't use. It probably does this through the button's parent, so without a separate parent it would hide the whole dialog or the wrong object. I widen the existing hiding loop to include UIDialog rather than adding a one-off SetActive on m_dialog, so every such widget stays hidden by the same rule. The dialog plays the menuWhoosh and menuWhooshOut sounds, so both go into SOUNDS. Otherwise Master Audio would look up groups that don't exist.

The tests should boot, trigger DoFirstLogin, wait until a button is interactable, and press it. They should assert that IsShowingDialog is true, that the title and body text can be read, and that Engine.Errors is empty. A missing sound group or missing label would probably show up there.